The job list's row template builds each row view in a local variable named `_view`. An underscore prefix normally marks a private field in this codebase, so readers take it for class state, when it is really a fresh local made per row inside the DataTemplate factory. Several nearby list views have the same problem with other unhelpful names. I want this local to have a clear, conventional name that shows it is the per-row item view. The cleanup is purely for readability: bindings, converters, the resize behavior and the ViewCell wrapping must behave exactly as they do today.

The job list's item template factory returns a DataTemplate whose lambda creates a new JobListItemView for each row. That view is held in a local called `_view`. The code binds the Key to JobEntity.Id, binds SelectedKey to ViewModel.SelectedJobId through a FindAncestor relative source on JobListView, binds the caption properties, and binds the timer and status properties through converters looked up with FindStaticResource. It then adds a ResizeListItemBehavior and wraps the view in a ViewCell. The logic is fine. The trouble is the name: an underscore-prefixed identifier reads as a field, and someone skimming the binding code could assume the view is shared across rows. The comments above the template say each row gets its own behavior instance, and a field-like name works against that.

I'm renaming the local to `itemView`, the name the estimate list template already uses for the same kind of per-row view. That keeps the list templates consistent, so one convention covers them all. I considered a more specific name such as `jobItemView`. Matching the existing template makes the views easier to compare side by side, so I'll go with `itemView`. I'm leaving the template's structure alone. This includes the fully qualified `Microsoft.Maui.Controls.Binding` constructors and the object-initializer ViewCell, even though the estimate template sets `View` by assignment. Changing those is a separate decision that would mix style changes into a rename.

As part of the same pass, a few other list views get the same treatment. The supplier list fixes the misspelled `tollbar` local and gives its two MultiBindings descriptive names. The estimate template's `result` cell becomes `cell`. The price list's row definitions and footer templates get names that say what they hold. The registered name-scope strings, such as "Toolbar", stay as they are, so anything that looks them up by name keeps working.

For edge cases, the new name must not shadow or collide with anything in the enclosing scope. The lambda also references `nameof(ViewModel)` and `ResizableListItemPropertyNames`, and neither conflicts with `itemView`. Every use inside the lambda has to be renamed, including the final `View = ...` in the ViewCell initializer; a missed occurrence would simply fail to compile. The comments about the selected key and the converter fallback still apply and need no edits. I should also search the whole file for any remaining `_view` references outside this lambda, since nothing else should depend on a local.

Because this is a pure rename, the tests should confirm that behavior is unchanged rather than introduce anything new. A useful check builds the template, creates content from it, and asserts that the result is a ViewCell whose View is a JobListItemView. It should also assert that the view has its Key binding and its SelectedKey binding with the FindAncestor source, and that it carries one ResizeListItemBehavior. Creating two cells should give two distinct views and two distinct behavior instances, which pins down the per-row property the new name is meant to make obvious.